When a definitions dialog opens and one of its panels cannot load its data, the error is reported, but the dialog leaves the application in a broken state. The grouped undo step that opening began stays open. The scopes the dialog took are never released. The outdated checks on the analytical model stay switched off. Later edits then land inside a transaction that never closes, and results stop being marked outdated. A failed setup should leave undo history, scopes and outdated checks exactly as a cancelled dialog would. A test should cover this.

Opening a definitions dialog in the dialog base view model runs under a lock. When undo is in use it begins a composite memento action, takes scopes such as the one that disables analytical change detection, switches off the outdated checks through the calculator's DisableIsOutdatedCompletely and the report availability checker, and then lets each panel run InitializeData. If anything throws, the catch block releases the lock and hands the exception to the errors handler. It does nothing else, so the open transaction, the scopes and the disabled checks all stay in place.

So the problem is in the catch path, not in the panels. A panel that throws from InitializeData is a legitimate failure, and reporting it is correct. What is wrong is that the catch does not reverse what the setup had already done. Cancel already knows how to close the dialog's undo step: if there are changes it undoes them immediately, otherwise it discards the last composite action, and then it completes the composite action. The failure path should end the step the same way.

I'll do that cleanup inside the catch, guarded by UseUndoManager. I'll check UndoManager.TransactionDepth > 0 before touching the transaction, because the exception may come before the composite action begins, and completing one that was never started would unbalance the manager. Inside that guard I follow Cancel's rule: undo with ImmediateUndo if CheckHasChanges, otherwise DiscardLastCompositeUndoAction, then CompleteCompositeMementoAction. After that I call EnableIsOutDatedChecks and CleanDisposables, so the checks come back on and the scopes are disposed. Calling Cancel itself is also possible, but it probably carries dialog-closing behaviour that makes no sense for a window that never opened, so I'd rather reuse its rule than its method. The errors handler still gets the exception last, with the same message.

The edge cases need care. A failure that happens before any scope exists must not crash the cleanup. I'm assuming CleanDisposables and EnableIsOutDatedChecks cope with partial state, but I still need to confirm that against their bodies. Because a failing panel probably never changed anything, the usual route will be the discard branch. The lock is released before the cleanup runs, as it is today.

The test builds a small dialog subclass over DialogBoxWindowViewModelBase<ISettingsWindow> with a lazy recorded window. It adds one panel whose InitializeData throws InvalidOperationException and whose other members do nothing. The services get a real DefaultUndoManager, so TransactionDepth is real. They also get a recorded IUndoManagerScopeService that returns a recorded disposable for BeginDisableAnalyticalChangesDetectionScope, a recorded checker whose Disable returns a disposable, a recorded calculator, and a recorded errors handler. The test needs new usings for the undo-redo framework and the view model core namespaces.

After OpenDialog(ProjectDataType.DefineConcrete), the test asserts three things. TransactionDepth is back at 0. The scope recorded a Dispose. The calculator saw set_DisableIsOutdatedCompletely twice, once to turn the checks off and once to turn them back on. Counting the setter calls is loose, because it does not check the value passed. Two calls is still what separates the fixed path from the old one, which only ever disables.